The SQL type mapping in QueryControlModel picks its result by switching on bare numbers 1 through 5 for SqV_VariableType. Nobody can tell which parameter type each number means. The switch should say which parameter type each case is, and the returned SQL type names must not change.

The switch on SqV_VariableType maps 1 to VARCHAR, 2 to BIT, 3 to INT, 4 to DECIMAL and 5 to DATETIME. Anything else falls back to "NIEOBSŁUŻONY TYP". The numbers are magic values. The project already has a QueryParameterType enum in IxleRel.Enums, so I'll cast its members in each case label and add the using. That keeps the int property untouched and avoids changing the model's stored type or the database mapping. Turning the property itself into the enum would be a larger change that touches persistence, so I'm not doing that here.

The risk is that the enum's underlying values may not match 1 to 5 in the order String, Boolean, Int, Money, DateTime. I still need to check that, because if they differ the behaviour silently changes. If two members shared a value, the switch wouldn't compile, which at least surfaces that. A test should pin each of the five values to its SQL name and check that the default still returns the fallback text.